On first start the server seeds the per-machine configuration area from the shipped defaults (Labels, ProtocolMapping, Tags and so on), but filter configuration is never copied. Installations then run without the default filters unless someone places them by hand. Default filter configuration should be provisioned on startup, the same way the other configuration folders are.

The startup routine builds each target under appDataDirectory combined with CONFIGURATIONS_POSTFIX and a per-type postfix. When that folder does not exist, it copies the matching folder from defaultDirectory with CopyDirectory. It logs an Information entry before the copy and an Error entry if the copy throws. Tags is handled this way, and filters have no such step, so the filters folder never reaches program data. I'll add a postfix constant next to TAGS_POSTFIX and a block right after the Tags block that follows the same pattern. I'm keeping the existence check, so a machine that already has a filters folder keeps its user edits. A failed copy is logged and does not abort startup, just as for the other folders.

The default Filters folder has to ship under the default configurations directory. That part probably lives in the installer or project output, and it needs checking. If the folder is missing, CopyDirectory probably throws, and only the error log records it. Whatever loads filters should read from the program-data path. A test should confirm that the folder is copied when absent and left untouched when present.